Business classes build their field lists in different ways. Some call `Create` with a default-value string, some call `NewFieldInfo` with hard-coded sizes, some call `AddField` with sizes taken from column-size constants, and some call `GetFieldInfo` with an extra string argument. In this HR document class I want field definitions to come from the one common lookup on the field manager, given only table, column and type, so every class behaves the same and no longer carries its own placeholder defaults.

Right now `LoadFields` here builds a fresh `FieldCollection` and adds six entries: ID as Int32, DOCUMENT_TYPE, DOCUMENT_NAME, DESCRIPTION and AUTHOR as String, and TYPE__NO_ACTION as Int16. Each goes through `FieldManager.Create` with a trailing "0". That "0" is probably a default value, and it means the same for every column whatever its type, so it adds nothing real. Other classes use sibling calls that pass hard-coded lengths or column-size constants. That spreads metadata across business classes when the field manager is probably the better owner of it. I am moving this class to `GetFieldInfo(TableName, column, DbType)`, with the same names and types, instead of keeping `Create` or choosing one of the size-passing forms. It is the shape the other HR and certification classes are moving to, and it drops the arbitrary extra argument.

The list is still rebuilt from scratch each call, so calling it again does not duplicate entries, and the order and types stay the same. I still need to confirm that a three-argument `GetFieldInfo` exists on the field manager. I also need to check whether anything read the old "0" default, for example when new records are initialised, because a change there would change behaviour. The remaining classes that call `Create`, `NewFieldInfo` or `AddField`, or that pass the extra string to `GetFieldInfo`, need the same treatment. A test should load this class and assert that it gives six fields with the expected names and DbTypes, in order, and that calling `LoadFields` twice still gives six.